When a project-scope PDF or print-to-printer job runs on an on-premise host, a sheet that fails to print is silently dropped. One example is a sheet with no title block to supply the model's paper size. The failure leaves no trace in the per-file results, so the task ends without reporting it, and users never learn that a sheet is missing from their output. Every sheet that fails to print should be reported, so the task's error says how many files failed and names the affected views.

Right now the per-view print loop records a result only when `viewResult` is true. The `RevitPrintFailure` branch of that ternary can never be reached. The single-file submit path has the same problem. It adds to `outFiles` only inside `if (success)`, and the catch block just sets `success = false`. A failed sheet therefore never reaches `outFiles`. Anything downstream that builds the "failed to print N file(s)" message from those results probably never sees the failure. `returnResult` does go false in the loop, but that alone apparently doesn't surface the view's name.

My fix is to always record a result. In the loop I add the `PDFFileOutputResults` unconditionally and let the existing ternary choose Success or RevitPrintFailure. In the submit path I move the `outFiles.Add` above the `if (success)` check. I also add a RevitPrintFailure entry in the catch block, because an exception from `printManagerSubmit` or `PostSubmit` otherwise vanishes too. The success-only work stays gated: adding to `outputForEachFile`, bumping `_PrintCounter` and writing XML metadata. I don't want a failed file listed as output or given metadata. I prefer recording failures here over having the caller re-derive them from `returnResult`, because the result object already carries a failure type and the view's identity.

The on-premise scenario raises a separate problem. `_viewTable` gets built from `_sheetOrderParameter` whenever it is null, whether or not the parameter is set, and `PopulateViewTable` is called even when the table is null. With no sheet-order parameter, that path probably throws or misbehaves before any sheet is printed. So I build the table only when the parameter is non-empty, and populate it only when it exists. I still need to check that whatever reads `_viewTable` later tolerates null. I also need to confirm that consumers of `outFiles` check the result type rather than assuming every entry is a real file, since failed entries now point at files that may not exist.

The test should cover both the PDF and PrintToPrinter plugins. It should use a project whose extra model has a printable sheet, "Ground Floor", with no title block, and the task's paper size set to "Use Default Paper Size In Model". It should assert that `task.ErrorMessage` contains "failed to print 1 file(s)" and names "Ground Floor".